Colours that come from inside an entity, such as a text or hatch path's colour or the colour a colour setter switches to, are not plotted the way the entity's own colour is. A by-layer or by-block colour there does not become the layer's or block reference's colour. With the plot style provider skipped, a colour equal to the background, such as white text on a white sheet, stays invisible. A missing entity also fails outright. These colours should resolve through layer and block like any entity colour, be corrected against the background, and carry the entity's transparency.

Today `GetPlotColor(DxfEntity, Color, bool)` wraps the raw colour in a `FixedColorPropertyOwner` and passes the caller's `usePlotStyleProvider` flag straight on. The colour goes in unresolved, so for a path colour or a setter colour that is ByLayer or ByBlock I can't rely on the plot style lookup turning it into the layer's or the block reference's colour. When callers pass false, the configuration's plot style provider is skipped entirely. That skip is exactly what keeps a background-coloured path from being corrected, and that is the visible bug. The private overload also calls `entity.GetAlpha(this)` without a check, so a null entity throws.

I want to resolve the colour first, in a small `ResolveColor` helper, and always use the provider. ByLayer takes the entity's layer colour through `GetLayer(this)`. ByBlock asks `blockContext_.GetEntityColor(parent_)`. In both cases, when there is no layer or no block context, I fall back to colour index 7, the usual default. Any other colour is taken as it is. I could have made callers pass true instead, but then every caller would have to know to do that, and it still would not resolve by-layer or by-block. Keeping the bool but renaming it `entityColor` leaves the callers' signature intact. Its meaning, whether the colour is the entity's own or one carried by a path, is documented, even though both cases now take the same route. The callers of this overload still need a look to confirm that none of them depended on the old uncorrected behaviour. For a null entity the alpha becomes 255.

Tests should cover several cases. A ByLayer path colour should take its layer's colour. A ByBlock colour inside a block should take the reference's colour, and fall back to index 7 outside any block. A path colour equal to the background should come out corrected. A null entity should give an opaque colour instead of throwing.